The binding for the Sanselan TIFF types does not compile. DataReader and TiffDirectory are each split over several partial source files, and those pieces disagree. One declares DataReader's nested InterfaceConsts without the partial modifier while the others declare it partial. Several repeat the same Java Register attribute on the class. Several declare the same cached JNI field-ID statics. I want these classes to build cleanly again. Every InterfaceConsts property must still read and write the live Java static field through its getter and setter.

DataReader is declared in several partial files, and each one carries the Register attribute for org/apache/sanselan/formats/tiff/datareaders/DataReader with DoNotGenerateAcw=true. In this file the nested InterfaceConsts is a plain static class, but the other parts declare it as static partial. The compiler rejects that mismatch. Repeating the single-use Register attribute across parts is also a duplicate-attribute error. TiffDirectory has the same problem with its Register attribute. On top of that, each part opens InterfaceConsts with its own static IntPtr *_jfieldId caches. Those are the lazily filled IDs that start at IntPtr.Zero and are set by whichever accessor runs first. When the same name is declared in more than one part of the same class, the build fails again.

My fix is to make every InterfaceConsts declaration partial and strip the duplicated declarations out of the individual parts. That means the Register attribute on the outer class and the scattered field-ID statics go. The getters and setters still store GetStaticFieldID results in these _jfieldId names, so each name must end up declared exactly once somewhere in the class. I need to confirm that in the remaining parts rather than assume it. The class-level Register attribute likewise has to survive on exactly one part, because the binding relies on it to map the type to its Java class. Names like EXIF_TAG_OCE_APPLICATION_SELECTOR_jfieldId appear in both DataReader and TiffDirectory. That is fine, because they live in different nested types and don't collide. The risk is only within one class's parts. I am not renaming or merging properties: each Register field name must keep matching its GetStaticFieldID string.

The first check is that the project compiles. Beyond that, a test should read a few constants from DataReader.InterfaceConsts, such as FieldTypeRational and ExifTagTileDepth, and one from TiffDirectory. Each value should be non-null and come from the Java side. Where a setter exists, a value written through it should be returned by a later get, which shows the shared field-ID cache still resolves correctly.